The decoration UI scripts use a compact style that doesn't match the rest of the codebase. Several serialized fields share one declaration line with the attribute inline. Single-statement `if` and `foreach` bodies have no braces. We want these classes brought in line with the project convention: one field per declaration, attribute on its own line, and braces around every control-flow body. Behaviour must not change.

In UILowerDecorate, `categoryList`, `unlockPanel`, `unlockIcon` and `doorOpen` are declared together under a single inline `[SerializeField]`. `beforeEnterRoom` and `afterEnterRoom` share one `Action` declaration. `Clean` destroys each `UIFurnitureCategory` in an unbraced `foreach`. The door-entering method uses unbraced `if` statements for the early return and the two callback invocations. None of this is wrong, but it is inconsistent with the style we want, and unbraced bodies invite mistakes when someone later adds a second statement. I'll split every field into its own declaration, put the attribute on its own line, and brace each body.

The main thing to protect is serialization. Splitting `[SerializeField] private GameObject a, b, c` into separate fields keeps the same names and types. Unity should therefore keep the existing inspector references on prefabs and scenes, though that's worth a quick check in the editor. Field order changes nothing in the serialized data. The logic stays the same: `Clean` destroys the same children, the early return still triggers when `!door.enabled || !doorOpen.activeSelf`, and the null checks on the callbacks are untouched. I'll apply the same treatment to the furniture helper's `close` field and to its braceless `if`s around `Place` and `OnFurnitureHelperCancel`, and probably to sibling UI files too. There's no new behaviour to test; compiling and confirming the inspector references survive is enough.